The local variable holding the participant's first unlocked attack is named `attackstate` in the code that builds a settlement melee participant. It is really an attack index: it comes from `GetUnlockedAttackIndices` and is passed to `BaseDamage`. The misleading name makes the damage calculation harder to read and suggests some state machine is involved when none is. It should be renamed to reflect what it holds, and behaviour should not change.

When building a `SettlementMeleeParticipant`, the code takes the first entry of `definition?.GetUnlockedAttackIndices(unit.level)`, falls back to 0 when the definition is null, and stores the result in `attackstate`. That value is then used twice in the damage expression. If `attacks` exists and `attacks.BaseDamage(...)` for that index is positive, that base damage is used; otherwise the fallback is `RigidMeleeMotion.Damage(style)`. The name `attackstate` fits neither where the value comes from nor where it goes. It is an index into the attack list and carries no state, so someone reading the damage line could reasonably wonder whether it stands for an animation or runner state. I'm renaming it to `attackIndex`, which matches the method that produces it.

This is a pure rename of a local confined to this method. Both places it is read are in the damage initializer, so those two uses plus the declaration are all that change, and the null-definition default of 0 and the fallback logic stay exactly as they are. No other member or file refers to a local, so nothing else needs updating. Behaviour is identical, so no new test is required. Any existing coverage of participant damage, such as positive base damage versus the style fallback, should still pass unchanged.